The thumbnail and wall code is hard to read. Cryptic range-variable names, single-use temporaries and bare size numbers hide what each method does. I want these spots tidied for readability, and every method must behave exactly as it does now.

In this file, the query that finds a cached file for a cid names its range variable `a`. Better: `entry`, which holds the file and its underscore-split name parts. `CidsByCountry` and `CidsByLanguage` each store `VMLocator.Instance.NdRegistry` in `nd` and the selection in `filter`, then project to `Cid`. Those temporaries are used once, so I fold each method into one chain. The result is still materialised with `ToList`, so callers get the same list. The dependency on `VMLocator.Instance` being set up first stays, along with its comment.

The same kind of cleanup probably fits the neighbouring wall and thumbnail classes. There I inline single-use locals and rename vague identifiers such as `_currentCid` and `innerRect1`. The literals 225 and 110 can move to named size constants on `Thumbnail`. A test should check that `CidsByCountry` and `CidsByLanguage` return the same cids, in the same order, as before for a registry filtered by country and by language.